The SQL provider's shared database cache and its bulk insert for TT_DANTOC have several problems. The cache lives in AppDomain data and is read and filled with no synchronisation, so concurrent callers can race and each create their own SqlDatabase for one connection string, and clearing can overlap with a fill. The bulk insert targets "TT_DANTOC" with no schema, but the table sits in the Common schema, so the copy can miss it. The bulk copy object is also never released after use. The cache should be consistent under concurrency, the copy should reach the right table, and the copy's resources should be freed.

Today GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain data, creates it if it is missing, looks up the connection string and adds a new SqlDatabase on a miss. None of this is locked. The comment on it says two threads can both miss, each create an instance, and the later write wins. ClearDatabaseCache fetches the same table and calls Clear, also unguarded, so it can run in the middle of a fill. Because the table is shared across every provider in the application domain, any lock has to be shared across the domain as well. A private instance field would not cover other providers.

I'll wrap both method bodies in lock on AppDomain.CurrentDomain. Every provider sees that object, so it needs no new static field. A lock on the Hashtable itself won't work because it may be null or created inside the critical section. The whole check, create, add and return goes inside the lock, so only one instance is created per connection string. The comment about the race needs rewriting to match. Locking on a publicly reachable object is a bit broad, but it fits the AppDomain-wide scope of the cache.

In the bulk insert, bulkCopy is declared inside the try, so the finally block cannot reach it. Only the DataTable is disposed there, and the comment says so. I'll move the declaration above the try and close the copy in the finally when it is not null. The null check matters because construction might throw before assignment. DestinationTableName becomes "Common.TT_DANTOC" so the copy resolves the schema explicitly and does not depend on the login's default schema. I should probably check whether other bulk inserts in the project use the same unqualified pattern.

For tests, I want two threads calling GetDatabase with one connection string to get back the same instance. A clear running alongside fills should not throw. The bulk copy should write rows into Common.TT_DANTOC. When the copy fails partway, the exception should still propagate and the DataTable should still be disposed.